Tutorial gating in TutorialManager relies on hard-coded numbers: the coin threshold for showing the store tutorial and the tutorial step that unlocks daily rewards. The same is true of many other gameplay values across the project. These should be named, central settings so designers can tune them without hunting through code.

TutorialManager currently hides the store tutorial when the player has more than 20 coins. It also refuses daily rewards while complitedTutorial is below 6. Both numbers are literals buried in conditions, and only the comment on the daily-reward check explains the 6. I am moving the coin threshold into PublicVariables, alongside the other tuning values being pulled out across the project: leaderboard size, esport tutorial time, loot magnet speed and others. The daily-reward step gets a named constant, LAST_TUTORIAL_ID_THAT_LOCKS_DAILY_REWARD. That constant is a tutorial-flow detail, not a balance knob, and I still need to decide where it is declared.

The comparisons must keep their exact direction and bounds. The coin check stays a strict "greater than". The step check stays "less than". The constants have to hold 20 and 6, or behaviour shifts. A test should pin down both boundaries. With exactly 20 coins the store tutorial can still show, and with 21 it is suppressed. Completing step 5 keeps daily rewards locked, and completing step 6 unlocks them.